The player panel does not show the elements attached to the active character. This is most visible after a swap: a newly bound panel stays blank until some element amount changes. The panel should show the current character's elements straight away, and the text screen dump used by tests should list the element icons so tests can check this.

Right now the `Show()` dump in `Host` prints active texts, `SlicedFilledImage` fill amounts, canvas group alphas and the characters. It prints nothing about element icons, so a test cannot see which elements the UI displays. On the game side, `ElementContainer.Update` raises `OnAttachmentDictChanged` only when some amount has decayed that frame. A panel rebound to a character whose amounts are not decaying therefore never gets the dict, and it keeps showing stale icons or none at all. I will raise the event every frame so a newly bound panel catches up within one step. That is cheaper to reason about than tracking binding changes.

For the dump, I will list every `Transform` whose parent carries a `UIElementContainerController` and print its path as an "elem" line. That uses the same `Path` helper as the other entries and respects the same active filtering that `FindObjectsOfType` gives, which probably leaves inactive icons out. The swap test should first attach Pyro to the leader and step. It should then assert that `PlayerPanel/ElementContainer/Pyro` is active, and after swapping to a character with no elements, assert that it is no longer active.